In the print/export paging code of the controls library, the variable that holds the leftover height after fitting whole rows into a page is named `remainingHeightForParallelLayering`. The name suggests a layering feature that has nothing to do with what the value is: the part of the page height below the header that cannot hold a full row and gets trimmed off. It makes the paging logic harder to read and review. The variable should be renamed in both places where the page viewport is computed so its purpose is obvious. Behaviour must stay exactly the same.

The paging code computes a limited viewport height in two spots: once when working out page counts and once when building a page for a given page number. Each takes Math.IEEERemainder of the viewport height minus Control.HeaderHeight by Control.ItemHeight, or zero when Control.AreIndividualItemHeightsApplied is set. If the IEEE remainder is negative, it adds ItemHeight to move it into [0, ItemHeight), then subtracts the result from the viewport height. The comments already explain this, using the example of 500, 50 and 22 giving -12 then 10, though Math.IEEERemainder(450, 22) actually rounds to the quotient 20 and returns 10 directly. The problem is the variable name, remainingHeightForParallelLayering, which points to a "parallel layering" idea whose meaning is unclear and which does not match the comments. That is misleading to anyone reading the rounding logic.

I'll rename it to remainderHeight in both blocks. I considered factoring the duplicated computation into a shared helper, since the two blocks are identical. I'm keeping this to a rename, though: it is local to each method, leaves behaviour untouched, and makes the later extraction easier to review on its own. Both occurrences have to change together so the two code paths stay visibly parallel. The name is local to each method, so nothing elsewhere should refer to it. A quick search of the project for the old name is still worth doing in case a comment or a doc mentions it.

Nothing about the semantics moves. The Math.Max(1, …) clamping on both dimensions, the negative page-number early return to DocumentPage.Missing, and the calls to GetExportVerticalLength and GetExportHorizontalLength stay as they are. Existing paging tests, if any, should pass unchanged. A useful regression check is the 500/50/22 case, where the limited height should be 490. It is also worth confirming that with individual item heights the full viewport height is used.